The project-script copying code in the UltraGauge namespace has a misspelled local variable, l_SouceFolder, holding the source directory. It behaves correctly but reads poorly and trips spell checkers and searches. Rename it to the correct spelling without changing any behaviour.

Inside the try block, the method builds a DirectoryInfo for sourceDir and stores it in l_SouceFolder, which is missing an "r". It builds a matching l_DestFolder for destDir, runs an early-return check, traces the copy, and passes both folders to ProjectManager.CopyAll. The typo is cosmetic, but it stands out next to the correctly spelled l_DestFolder, and someone searching for "Source" won't find it.

The variable is a local, so renaming it to l_SourceFolder touches only its declaration and its one use in the CopyAll call. Nothing outside the method can depend on the name. The trace text, the early return and the exception handling stay exactly as they are. No new test is needed because behaviour doesn't change. A build that compiles and the existing copy behaviour (source copied into destination, or an early return) are enough to confirm nothing broke.